The play-mode tests read world yaw and facing through the shorthand `Transform.eulerAngles` and `Transform.forward` accessors. We want every test to derive these from the transform's world `rotation` instead, so the suites keep building and asserting the same behaviour without those shortcuts.

In the hacker camera test I capture `focus.eulerAngles.y` and drive the mouse axes. I then check that the local pitch reaches 20 and that the world yaw has moved. The guard and level tests use the same shorthand for drone, CCTV and tile yaw, and the CCTV test also uses `cam.forward`. I want all of them to go through `rotation`: `rotation.eulerAngles.y` for yaw and `rotation * Vector3.forward` for facing. That way the tests depend only on the core world rotation and not on convenience accessors, which are probably being trimmed from the transform in the same effort. I prefer this to keeping a wrapper, because a wrapper would hide whether the tests really exercise world rotation.

The readings should be mathematically the same. Still, I need to check that the Euler conversion normalises yaw the same way. The CCTV `InRange(209.9, 330.1)` bounds check a range of yaw values and the layout strings compare exact values, so they depend on it. The local pitch assertion on `localRotation` stays as it is. Each test should still prove that yaw changes after mouse X input or drone scanning.